When a choice task with a "none" concept is converted to one without it, the current code keeps the first NumConcepts-1 rows and drops the last one. This is wrong when the none concept is not last. The real none row and its response should be removed instead, whatever its position, so the remaining concepts and responses stay correct.

The method copies rows 0 through numConcepts-1 from the source concepts and responses, where numConcepts is NumConcepts minus one when HasNoneConcept is true. That only gives the right result if the none row sits at the end. If NoneConceptIndex points anywhere else, the none row gets copied and a real alternative is lost. Its response goes with it, so the choice data is misaligned.

I read NoneConceptIndex once and map each destination index i to a source index. Rows before the none index copy straight across; from the none index on, I read i + 1, which skips exactly one row. When the index is negative (no none row), src equals i and nothing changes. I assume NoneConceptIndex returns the first none row and is negative when there isn't one; that still needs a check. A test should place the none concept first, in the middle and last, and assert that both the concept rows and the responses of the real alternatives come through in order. It should also check a task without a none concept is copied unchanged.